When the tester central cash service returns a non-success status, the POS only gets a generic HTTP exception and the server's error details are lost. Callers should get a meaningful error that reflects what the central API reported, so failures can be diagnosed and handled.

Right now the generic request helper in TesterCentralCashGateway returns default on a 204 and otherwise calls response.EnsureSuccessStatusCode(). That throws an HttpRequestException carrying only the status code. Whatever body the central API sent with its error, probably a code or message, is dropped before anyone can read it. The 204 case and the literal "null" body check return default and are fine as they are.

I'll replace that call with an awaited TesterCentralApiError.EnsureSuccessAsync(response, ct), a shared helper that reads the error body on failure and throws an exception carrying it. It has to be async because the body must be read. I'm putting it in a shared type rather than inlining it here because the other tester central gateways probably want the same behaviour, and their call sites still need checking. Tests should cover four cases: an error status with a JSON body surfaces the server's message, an error with an empty or non-JSON body still throws sensibly, a 204 still yields default, and a success body still deserializes.